The start location test only ever opens Free Flight's scenario tab fresh. Opening Carrier Ops' scenario tab first, where no home change is allowed and the panel goes off, should not leave the start location panel off in a later Free Flight session. The test should cover that order.

Today the test logs in, plays Free Flight in realistic mode and goes straight to the scenario tab to pick a start location. The GUI builder currently creates the start location panel switched off and relies on the tab to turn it on where the level allows a home change. I am making it wake with the GUI, as a panel of a loaded scene does, so the scenario tab now has to turn it off where the level allows no home change. The risk is that this "off" carries over. If Carrier Ops switches the panel off and that state survives the trip back to the menu, Free Flight would wrongly show no start location choice.

I am extending the existing test rather than adding a separate one, so the rest of its assertions run after the Carrier Ops visit. Before Free Flight, it plays Carrier Ops, opens the settings from the pause menu, clicks the scenario button and closes the settings. It then returns to the main menu, accepting the confirmation window. Next it waits until the menu scene is loaded and the single player button accepts input. Only then does the existing Free Flight flow run, which pins down that the panel works there regardless of what an earlier level did.